The two main windows, the 代购 (gh) window and the 代收 (sh) window, each carry their own identical copy of the same chrome: the clock, the network status, the notice prompt and its announcement viewer, the upgrade prompt, the employee label and reset, the clear-and-restart and logout handling, close confirmation, and exit. The request handling around 开单 and rejection also repeats the same loading/try/catch/error pattern. Any fix has to be made twice and the copies drift. I want this shared behaviour to live in one place, with both windows behaving exactly as they do today.

Right now the gh main window does its status-bar work inline. UpdateTime formats the time as "yyyy-MM-dd HH:mm:ss" and sets TimeTextBlock through Dispatcher.Invoke. SetNetWorkStatus switches the text between 网络正常 and 网络异常 and the brush between green and red. Notice_OnMouseLeftButtonUp queries AnnouncementService on a background task, hides the notice and shows the joined titles and contents in a MessageWindow. ShowUpgradeInfo compares Muv against the client version and either forces the upgrade or offers it, then starts the installer and exits. The sh main window holds an almost line-for-line copy of all of this. The duplication is the real problem: nothing is broken, but every change has to be made twice.

I'll move these into one internal static helper that both windows call. It takes the specific controls, the owning Window, and delegates for the window-private pieces (DoExit, DoClose, StopServices). That keeps _isClosed and the services owned by each window. For the TextBlock helpers I'll dispatch through the control's own Dispatcher rather than the window's. That thread is the same, so behaviour doesn't change. ShowUpgradeInfo and DoExit go through owner.Dispatcher. DoExit has to keep BeginInvoke and not Invoke, because it can be reached from inside a modal dialog callback. I considered a shared base class for the two windows. Both are XAML-backed with generated partials, though, and a static helper that gets passed the controls is less intrusive.

GhMainWindow_OnClosing has an edge I must keep. When _isClosed is false, it sets e.Cancel before it shows the confirmation, so the helper needs the CancelEventArgs and the current flag passed by value at call time. ClearDataAndRestart must still show the "账户已清空" message with the new LoginWindow as owner, and only after DoClose. ShowNotice stays async void, since it is an event-driven fire-and-forget just like the handler it replaces. EmployeeReset passes Constants.GhMode so the sh window can pass its own mode.

The 开单 and reject paths (the Post and Delete to "/tenant/gh/kd") each wrap their call in LoadingWindow show/hide, a Code == "1" check, HandleErrorMessage, a catch that logs, and a finally that clears _onKd. RequestUtils.Send, already used elsewhere in this refactor, takes an owner, the request, and success and optional error callbacks. For the reject path, the error callback still has to apply the sync-error state from result.Others["state"]. I'm assuming here that Send still calls HandleErrorMessage after that callback, and I need to check that. I also need to confirm that Send catches and logs exceptions and always hides the loading window. I'll reset _onKd after the await instead of in a finally. That holds only if Send never throws, which I should verify before relying on it.

Once this is done, the imports for Diagnostics, Media, cache, employee.service and main.service become unused in both windows and can go. The sh window gets the same substitutions. Its history window also switches to RequestUtils.Remove and LoadFirstPage, which is part of the same consolidation.

For tests, I want to check that network status sets the right text and brush for both values, and that the time string format is unchanged. A forced upgrade should call the exit delegate once, and an optional one only on confirm. A cancelled close should leave the window open with e.Cancel set. A failed reject carrying a state in Others should update the row before the error message appears. _onKd should be cleared after both success and failure.